When this screen is closed while a LevelUp message is pending, the level-up screen opens, but the normal navigation that should follow closing is skipped entirely, so the player is left behind. Navigation should still happen once the level-up screen is dismissed.

Right now Close() checks for a pending levelUp message. If there is one, it loads the "升级界面" proxy, discards the message and returns early. The navigation further down never runs on that path, and the doc comment even records that the scene is not unloaded. Showing the level-up screen first is correct. Dropping the navigation for good is the bug.

Rather than running the navigation right away alongside the level-up screen, which could tear the scene out from under it, I'll defer it. I register a one-shot handler on UIManager's "OnClose" event. It checks that the closed frame's name equals "升级界面", unregisters itself, and calls Close() again. Because the message was already discarded, the second call should skip the levelUp branch and navigate. That is probably true, but it depends on how the pending message is fetched, which still needs a look. Closes of other screens must be ignored, and the handler must unregister itself before re-entering, so it never fires twice. A test should cover both points: navigation happens exactly once, and only after the level-up screen closes.